The bootstrap code that builds the game scenes has two naming problems. The method that builds the players' statistics read-out has a noun-only name, so at the call site it looks like a data accessor rather than something that builds objects. The client/server entry object is named just "Startup", which is ambiguous in the hierarchy. Both names should say clearly what they are.

The bootstrap class builds scene content through small helpers such as Make, Prefab and Add. The static method InfoStats(Transform parent) creates the "InfoStat" prefab and its child objects under the given parent. At its call site, though, it sits among Add<...> calls that read as "attach this", and its name reads like data, not construction. Renaming it BuildInfoStats makes its intent obvious. The summary comment above it still describes the read-out correctly, so it can stay. The only caller I can see is in the server app setup, but I should search the project for any other references before renaming, since it is private static and any stray use would break the build.

The other fix is the GameObject made by Make("Startup"). It holds the ClientServerStartup component, with ServerRoot and ClientRoot as its children. Naming it "ClientServerStartup" matches the component and tells it apart from any other startup objects. The risk is that something may look this object up by its string name, for example GameObject.Find or a scene-path check. That still needs a look, and any such lookup would have to change along with it. A test should check that the generated scene has a root object called "ClientServerStartup" carrying ClientServerStartup, with serverRoot and clientRoot set to its two children.